The lose-screen tests in GameTests can pass even when a button does nothing, because the requested level from the scene load is still set when the button is checked. The tests should prove that each button requests the expected level, and the repeated restart/main-menu checks should be less duplicated.

The `Load` helper calls `Application.LoadLevel(level)`, then builds the level and plays a frame. In the test double, `LoadLevel` probably records the level name in `Application.requestedLevel`. So after `Load("1")`, `requestedLevel` already reads "1". Clicking "restartButton1" and asserting "1" therefore proves nothing: a broken restart handler would still pass. My fix is to set `requestedLevel` to null inside `Load`, right after `LoadLevel`. That way every assertion reflects only what the click requested. Resetting inside the shared helper, rather than in each test, covers every caller. I still need to check other tests that read `requestedLevel` right after `Load` and may rely on the old value.

The restart and main-menu cases repeat the same six steps and differ only in the button name and the expected level. I'll fold them into a loop over button/level pairs. Each pass reloads level 1, sets the "lose" pref to 2, plays, clicks, and checks the requested level and that `timeScale` is back to 1.